The end-to-end tests that run the fiscal services against the simulated SEFAZ cover authorisation, a first cancellation and the service status check, but several everyday flows are never exercised. Nothing checks that a cancelled NF-e stays cancelled when queried by its key and that a second cancellation is refused. Nothing checks the recipient side: registering Ciencia da Operacao and then downloading the full XML. The GTIN lookup and the taxpayer registry lookup are also untested. I want these flows covered end to end, so regressions in how results are stored show up before they reach users.

The existing tests in this class build a note with `NotaGravada`, change it with `Alterar`, read it back with `Lida`, and call the real service methods on `servico` against a `sefaz` simulator. The cancellation test above the insertion point only checks that the event carries the justification "DESISTENCIA DO COMPRADOR". What happens after that is not asserted. Nothing covers a later `ConsultaSituacao`, a repeated `EnviarEventoCancelamento`, the recipient-side MD-e services, `CCGServices.ConsultaGTIN`, or `ConsultaCadastroContribuinte`.

I want to drive each flow through the public service methods and then assert on what lands in the database. That is where mistakes in mapping responses to columns hide. Canned replies per test would be simpler, but I would lose the cross-service consistency that matters here. The cancellation registered by one call has to be what the later consult sees. The item authorised in one note has to be what the GTIN lookup returns. The recipient named on the note has to be what the registry reports. So the simulator probably needs to keep state across services and answer each of them from it. That part lives outside this class and still needs a look.

For cancellation, I start from a note that the SEFAZ holds as authorised with protocol "141260000000123" but that has no receipt locally, using `sefaz.Registrar`. That is the awkward case where the authorisation answer never came back. After the cancel I record `nfeProtCancelamento` and run `ConsultaSituacao`. The test should pin three things. `nfeCstat` must be 101. The cancellation protocol must be unchanged, because the consult must not overwrite it. A second cancel must add an `NFStatus` entry whose return text starts with "218 - ".

For the recipient flow, I create a second emitente with CNPJ "11222333000181". I give it an `MDeConsultaNFe` and an `MDeNotas` for the issued key, plus a 210210 `MDeEvento` ("Ciencia da Operacao", cOrgao 91), and send it with `EnviarEventoManifestacaoDestinatario`. Then I queue an `MDeNotasXML` under an `MDeDownloadNFe` and call `DownloadXML`. The stored row should have `cStat` 140 and an `xmlNFe` whose root is `nfeProc` and whose `xProd` is "CAMISETA". It should also have NSU "000000000000002", since the summary the recipient received comes first. That NSU assertion pins the ordering of the distribution feed.

For GTIN, I set the product's `cean` to "7891000315507" before sending the note. The lookup should return 9490 with description "CAMISETA" and NCM "61091000". Changing only the last digit should return 9494, so check-digit validation is covered separately from the not-found case. For the registry, I give the recipient IE "9087654321" and issue the note. Then I queue two `ConsultaCadastroContribuinte` rows for UF "PR". The known CNPJ should come back with 111, the company name "CLIENTE TESTE SA", that IE, "RUA B" and CEP "80420000". The unknown "99888777000166" should get 259 with `razaosocial` and `inscricaoestadual` left null. That edge case guards against a "not registered" answer writing empty or stale data.

The NFS-e side gets a matching scenario in another test class. A national NFS-e registered in the simulator with `RegistrarNFSe` is cancelled and then checked for status, expecting 101, "NFS-e cancelada", and a `pedRegEvento` among the documents the simulator received. Together these tests show the behaviour I need the services and the simulator to agree on.